A raycast that hits a built structure, such as a completed wall, reports it only as a box and never as a block. Code that checks for a block hit, like the shovel deciding whether to dig, can't tell that the player is aiming at a building. Those hits should carry a block id so that, for example, the shovel leaves built walls alone.

Right now ToHitInfo turns a Box3DManager.Hit into a HitInfo. It fills in point, distance (fraction times maxDistance), boxId as the shape id, and rigidId only when the hit entity is a RigidTransform. A completed build plan probably registers its collision as a Block entity in Box3DManager, since CreateCollisionBlock is now internal and returns a Block. Nothing marks such a hit as a block, so blockId stays null, and callers that look at blockId see a plain box.

I'll set blockId the same way as rigidId: the shape id when boxHit.entity is a Block, otherwise null. That keeps the existing pattern, and boxId stays set for every hit. The two checks are separate type tests, and an entity probably isn't both a Block and a RigidTransform, so at most one of them matches. I still need to check that the dig logic treats a hit with blockId set as "don't dig". A test should complete a wall plan, aim at it, assert that hit.blockId has a value, then click with the shovel and confirm the wall cell heights stay unchanged.